SaveData in the middle tier is hard to read. It copies its metadata parameter into a second local that adds nothing, and it calls the entity it builds and saves ptEntityBase, a name that tells the reader nothing. The same unclear names show up across the middle-tier classes. The method should read plainly and keep exactly the same behaviour, so the save path is easier to follow and maintain.

Right now SaveData copies metadata into rootMetadata and uses that copy to build the ServerEntityManager, to call Util.HasBODefined and to look up MainDataTable. The call that passes straight through to PersistenceManager.SaveData already uses metadata itself, so two names for one reference sit side by side. The entity is built either by CreateEntityCollection when wrapped is true or by CreateRootEntity on the main table, and it is held in ptEntityBase. After that it is flagged _changed, saved, and turned back into a DataSet, or the caught exception is returned with dsOut set to dsData. I plan to drop the alias and use metadata everywhere. I'll rename the entity to rootEntity, since the comment already calls it "the root" and CreateEntityCollection marks its wrapper IsRoot.

This is purely a rename, so the branching, the _changed flag, the catch path and the return values must stay the same. The neighbouring manager classes get the same treatment, with names like wrapper, _entityNames and _entityTypes. The existing save tests for wrapped, unwrapped and no-BO metadata should pass unchanged. They should also check that a failed Save still returns the exception and dsData.